The GameScene header comment points readers to partial files named GameScene.2.cs, GameScene.3.cs and GameScene.4.cs. Those names say nothing about their contents, and the list leaves out the part that holds the music list, the chat openers and the language change. Update the comment so each part can be found by name and topic.

The header comment on the GameScene class says the class is split across parts and names them by number. GameScene.2.cs holds levels, hearts, quests, artifacts, money and rebirth; GameScene.3.cs holds collections, lands, missions, daily rewards and notices; GameScene.4.cs holds shop, ads, timers, texts, effects, sound and weather. The comment does not mention where the music list, the chat openers or the language change live. Numbered names force a reader to open each file to find anything. The comment should name each part by what it contains and list every part.

Only the comment changes, because no other code file changes with it. Partial class parts join no matter what the files are called, so the names carry no meaning to the compiler. I still need to confirm that the part files are actually called GameScene.Progress.cs, GameScene.Collections.cs, GameScene.ShopAdsAndEffects.cs and GameScene.PopupsAndLanguage.cs, and that the topic under each name matches its file. No test applies, since nothing at runtime changes.